In the HA_11_54_0401_8x2B device model, the public data object fields on the parameter containers are declared without values. They stay null until some separate step fills them in. Any code that reads one of these fields before that step, or any field the step misses, fails with a null reference. Dependency and refresh lists name these fields by string, so a null field also breaks lookups that are meant to work. Every such field should hold a live data object, built from its matching attribute set, as soon as its container exists.

Today each field, such as Failure_DiagListItem2Union_Local, SPV_ClearEventList_1 or SPV_PreviousEventCategory_1, is a bare declaration of an EDDEnumerated8, 16 or 32 data object. Next to each one sits an attribute factory with the same name plus "_Attrs", and the doc comments say these factories describe the field. Nothing at the declaration links the two, so whether a field ever gets an instance depends on code elsewhere. Until that code runs, the field is null. The comments also say other parameters name these fields in dependency and refresh lists, for example the pair with and without _MI, or SPV_DiagItem1EventCategory_1 being refreshed when SPV_DiagItem1Timestamp_1 is read. A null target there fails late and far from its cause.

My fix is to give every field an initializer. Each one constructs its own data object type and passes an AttributesProvider wrapping its matching _Attrs factory. I plan the same pattern across the related containers: the Tag and access-code fields, the SIL fields in DatasetParameterContainer, the HI_ failsafe and capture-mode fields, and the diagnostic-item fields. One option is to assign everything in a constructor. That works, but it separates the binding from the declaration, and a partial class with many files makes it easy to forget one. The other option is to bind at runtime by looking for a method named field name plus "_Attrs". That hides typos until runtime. An initializer at the declaration keeps the pair on one line, and the compiler rejects a misspelled factory name.

For this to compile, each _Attrs member has to be something a field initializer can reference. That probably means it must be static, because an initializer cannot touch instance members. I need to check every factory I reference. I also need to check whether a constructor, or some reflection pass, still assigns these fields. If it does, each object gets built twice, and later code might hold the first instance while the container holds the second. Any such assignment should go, or at least be confirmed to be a no-op. The field names stay exactly as they are, so the string names in the dependency and refresh lists keep matching without edits.

There are a few edge cases. SPV_DiagListItem2Union_1 can be described by several item-2 factories depending on event category. The initializer gives it SPV_DiagListItem2Union_1_Attrs as its default. Whatever chooses another decorator set later still needs a look, to be sure it replaces or extends the attributes and does not assume the field starts out null. HI_FailsafeMode_1 documents that its starting value must be an entry of HartInputFailsafeMode_ENUM16, or EDDEnumValidationRule rejects it. Construction now happens when the container is built, so an invalid default would probably show up earlier than before. That is better, but I should confirm the default is valid. Field initializers also run before the base constructor of DataObjectContainerBase. If that base constructor walks the fields, it will now find them filled where it used to find nulls, and I need to confirm that is what it expects.

The change is mechanical but wide, and further files in the same namespace follow the same pattern. I will apply it to every data object field in the device model, so no container is left half-initialized. For fields written with the fully qualified global:: type name, the initializer uses the same form so the code stays consistent.

A test should construct each container and use reflection to assert that every public data object field is non-null. It should also check that each field's attributes come from the factory with the matching name. A second check should resolve every name string in the dependency and refresh lists to a field, and assert that the field is non-null. A third check should confirm that HI_FailsafeMode_1 starts with a value EDDEnumValidationRule accepts.